In a comparability (jump) model, the segment slopes, APCs and AAPCs, and their intervals and p-values, come from the data with the jump taken out. The coefficients come from the fit that includes the jump column. The trend estimates should use the jump fit's coefficients, covariance and degrees of freedom, so the reported APCs agree with the model's own coefficients.

Right now MakeJumpModel builds each coefficient from the jump fit's beta, its covariance and iDF. The segments, APCs, AAPCs and joinpoint CIs, though, are taken from the fit to the data less the jump. So the first segment's slope standard error and the APC p-value can disagree with Coefficients[1], even though they describe the same parameter. The joinpoint CIs should stay as they are, because the joinpoint search is still done on the data less the jump. I also want the fitted values to keep the jump.

I won't write a second copy of the segment and AAPC loop. Instead I'll move that code out of the standard model builder into a shared SetTrends(m, d, vTau, beta, input). It reads m.Covariance and m.DF, and the standard builder will call it too. MakeJumpModel then calls it once the coefficients and covariance are set. The contrast vector has 2 + k entries, while beta also carries the jump column. I need to check that Combination handles the shorter contrast, with the jump column probably last. For the test, the jump case should check that Segments[0].Slope.StdError equals Coefficients[1].StdError and that the APC p-value equals the coefficient's p-value, both to 12 places.